Several identifiers in the compliance polling code are misspelled or misleading. The field holding the compliance rule engine is spelled `m_ComlianceRuleEngine`. In the change-detection loop, the freshly evaluated compliance level sits in a local called `prevRuleLevel`, which reads as though it holds the old value when it is actually the new one. That makes the comparison against `m_CurrentComplianceRuleLevel` confusing to review. I want these names corrected so they say what they hold, with no change in behaviour. The same kind of cleanup is going on across the related files.

In this file the static field `m_ComlianceRuleEngine` is set once at startup from `ComplianceRuleEngine.GetEngine()`. `EvaluateComplianceRuleLevel` reads it to fetch all clients and to query each machine's rule level for types 1 through 5, keeping the worst level it sees. In the polling loop, when the cache reports a new change time, the result of that evaluation goes into a local named `prevRuleLevel`. That local is compared with `m_CurrentComplianceRuleLevel`, and if the two differ it sets `m_bNeedChangeRuleLevel` and copies the value into the current level. The code works, but the name says the opposite of what the value is. A reader could easily think the comparison runs backwards, and that is a real risk the next time someone edits this logic.

The fix is only renaming. The field becomes `m_ComplianceRuleEngine`, which matches the type name. The local becomes `newRuleLevel`, because it holds the freshly computed level and the current level is what it gets compared against. I considered `currentRuleLevel` for the local, but it is too close to `m_CurrentComplianceRuleLevel` and would blur the distinction the comparison depends on. So "new" is the clearer word. I'm not renaming the private field's type or changing its accessibility. It is private static, so every use should be inside this class: the declaration, the assignment during initialization, and the two calls in `EvaluateComplianceRuleLevel`. I still want to search the project for the old spelling, in case reflection or some string lookup refers to the field by name.

The related files get the same treatment. A method is renamed from `SavaDataField` to `SaveDataField`, and its caller in discovery has to follow. The same goes for `FormatUsernametpFilename` becoming `FormatUsernameToFilename`. Both of those are non-private, `internal` and `public static`, so every call site must be updated or the build breaks. I'll grep the whole solution for them. The remaining renames are local variables, such as `endpointDataChache`, `warningList`, `physicalType` and `bBCheckEnabled`, and those stay contained within their methods.

None of this should change runtime behaviour, so a test should check that behaviour stays put. One case: when the evaluated level differs from the stored level, `m_bNeedChangeRuleLevel` becomes true and the stored level takes the evaluated value. The other case: when they are equal, nothing changes. A clean build of the whole solution is the main check that no caller of the renamed public and internal methods was missed.